The BaseLinker integration hides failures and treats them as success. If getOrders returns an error or an unreadable response, the download either crashes on a null or quietly returns a short or empty order list. That list then looks like "no orders" to the caller. Status changes report success no matter what the API answers. Product attribute updates break when the attribute text contains quotes or backslashes, and form values are sent without encoding. Callers need to be able to tell a failed download or status change from a real result, and values must reach the API intact.

Right now DownloadOrdersByStatus deserializes the response into BaseLinkerReponse and calls ordersResult.orders.ToList() directly. An error response with no orders field throws there. If the field were ever null instead, the recursion loop treats null the same as an empty page and breaks, so the caller can't tell an API failure from the end of the data. DownloadOrders then appends whatever came back. The caller that sorts the selected orders would act on a partial or empty set as if it were complete.

I'll let a missing orders field surface as null through null-conditional access. The recursion loop should return null for that case rather than break, and only a genuinely empty list ends the paging. DownloadOrders stops and returns null as soon as any status fails. The synchronizing service also gets a null check that returns false after DownloadOrders, and other callers of these methods probably need the same look. I prefer returning null over throwing because the existing code style is "return false on failure", and callers already branch that way. For setOrderStatus I'll parse the reply and require Status == "SUCCESS" instead of returning true unconditionally. The existing catch still covers exceptions.

The attribute payload is built by string concatenation with the value wrapped in raw quotes. A quote or backslash in n produces invalid JSON, so I'll emit the value with JsonConvert.ToString, which adds the quotes and escaping. In PostAsync, the form body joins key=value without URL encoding, so an ampersand or equals sign inside the parameters JSON corrupts the request. FormUrlEncodedContent fixes that. While I'm there, I'll dispose the HttpClient and the response. A shared static client would be better long-term, but keeping the per-call lifetime avoids touching more code now.

Tests should cover several cases. An error response without orders must make DownloadOrders return null rather than an empty list, and an empty first page must still produce an empty list. SetOrderStatus must return false when the status is anything other than SUCCESS. An attribute containing quotes, backslashes and ampersands must round-trip unchanged. I'd also confirm the paging loop still terminates normally when a page comes back empty.